The method that reads an Anadolu Sigorta policy-detail response and adds the policy to the pool is written differently from the rest of the transfer library. It declares its field-reading helpers as local functions inside the method. It also fills mirrored fields (net/gross premium and their TL twins, insured and policyholder name, ID, address, province and district) through chained assignments. Please bring it in line with the library's plain style, one value per statement and no nested helper functions, so it builds and reads like the other converters. The resulting policy values must not change.

Right now ixu cuts the <Police> element out of the response string, parses it into an XElement x, and declares two local functions inside the method body. Deger returns an element's text, or an empty string when the element is missing. Tutar returns 0 for an empty value and otherwise parses the text as a decimal after turning '.' into ','. Everything after that assigns the values to a PoliceSurrogate. Many of those assignments are chained so that one read fills two or three properties at once: NetPrim and NetPrimTL, TCVergiNo and SigortaEttirenTCVergi, SKimlikTipi and SEKimlikTipi, and RizikoAdres with both address fields.

The local functions are the part that sets this method apart. They depend on a newer language feature and close over x. The chained assignments are legal, but they pack several targets into a line and hide which field is the source. The wider codebase is probably meant to avoid both. The neighbouring converter is getting the same cleanup: its ZeyilKodu/ZeyilKod chain is split, and its vehicle and installment initializers are laid out one property per line. That suggests the goal is a consistent, conservative style rather than a one-off fix.

I'll lift Deger and Tutar out to private methods on the class. Since they can no longer capture x, each takes the XElement as its first parameter, and each gets a short summary comment like the rest of the class. Tutar keeps calling Deger rather than repeating the null check, so the missing-element rule lives in one place. I could have inlined the x.Element lookups at each call site instead, but that would repeat the null guard twenty times. The helpers still read well at the call sites, so keeping them as methods is the better choice.

For the chains, I assign the primary field from the XML first and then copy it to each mirror on its own line. That means NetPrimTL takes police.NetPrim, SigortaEttirenUnvan takes police.SigortaliUnvan, and both SigortaliAdres and SigortaEttirenAdresi take police.RizikoAdres. This keeps one source per value and makes the copies explicit. The semantics match the chain only if these are simple auto-properties whose getters return what was set. They almost certainly are on a surrogate DTO, but I'd glance at PoliceSurrogate to be sure no setter normalizes values. SKimlikTipi still derives from the length of TCVergiNo being exactly 11. Because TCVergiNo is now set on an earlier line, that ordering has to stay.

On edge cases, behavior should be identical by design. A missing element still yields empty text and a zero amount. A missing date element still reaches DateTime.Parse with an empty string, exactly as before. The decimal parsing and its separator handling stay untouched. The installment loop over x.Descendants("Taksit") below is outside what I'm reshaping. Putting the helpers on the class adds two private members, so I should check the class doesn't already have members with those names.

A test should feed a sample policy-detail response through this path and pin the resulting surrogate. It should check that every mirrored pair ends up equal: premiums with their TL versions, insured with policyholder fields, and all three address fields. It should check that an 11-digit KimlikNo gives kimlik tipi 0 and any other length gives 1. It should also cover a response missing an amount element, to confirm it becomes 0 and isAktif still follows BrutPrim being at least zero.